The `lbeIconSize` enum's members are being renamed from `EM_Large`, `EM_Middle` and `EM_Small` to `Big`, `Middle` and `Small`. The special-icon class still refers to the old names throughout its icon properties, so it will not compile against the renamed enum. Bring this class in line with the new member names. Every icon lookup must keep returning exactly the same resource for each size as it does now: product, exchange-shift, exit, go-home and help icons. Callers must see no change other than the cleaner names.

Today `CSpecialIcons` exposes several read-only icon properties: the default indexed `ProductIcon`, plus `ExchangeShiftIcon`, `ExitIcon`, `GoHomeIcon` and `HelpIcon`. Each takes an `lbeIconSize` and does a `Select Case` on it. The large and middle cases return the matching `My.Resources` icon. The small case returns the small product icon for `ProductIcon` and `Nothing` for the other four. The `Case Else` branches do the same: the small product icon for `ProductIcon`, `Nothing` for the rest.

The enum is moving to shorter member names without the `EM_` prefix, with `EM_Large` becoming `Big`. Every `Case` label here names the old members, so this file has to follow. The rename is purely mechanical. I map `EM_Large` to `Big`, `EM_Middle` to `Middle` and `EM_Small` to `Small`, and leave every returned resource and every `Case Else` as it is. I'm not taking the chance to restructure the properties, for example collapsing them into a lookup table, even though the repetition invites it. Keeping the edit to the labels makes it obviously behaviour-preserving and easy to review.

One thing to check is that the new members keep the same underlying numeric values as the old ones, in the same order. Any caller that stores or casts sizes as integers would otherwise quietly get a different icon. That depends on how the enum itself is declared, which I still need to look at. The comment on the large exchange-shift case says LargeImageList also registers the same resource as a bitmap under the key "换班.ico". That comment is unaffected, and I leave it in place. Beyond this class, every other place that references `lbeIconSize.EM_*` probably needs the same rename. I'll search the whole project so the build doesn't break elsewhere.

A test should call each property with `Big`, `Middle` and `Small`. It should assert that `ProductIcon` returns 产品大, 产品中 and 产品小. For the other four properties it should assert the respective large and middle resources, and `Nothing` for `Small`. It should also cover an out-of-range value cast to `lbeIconSize`. That value must still fall through to `Case Else`: the small product icon for `ProductIcon` and `Nothing` for the others.